The InnoSpec device info exposes the spectrograph's serial number under a misspelled property name, `SpectralGraphSerialNo`. It should be named `SpectrographSerialNo` so it matches the device term and the `spectrograph_serial` key it is read from. Callers then get a clear, correctly spelled name.

`InnoSpecDeviceInfo` has get-only properties that default to "N/A". In its constructor, it fills them from `deviceTable` using `TryGetValue`. The `spectrograph_serial` entry is stored in `SpectralGraphSerialNo`. That name splits "spectrograph" into "SpectralGraph", which looks like a typo, so I'm renaming the property to `SpectrographSerialNo`. The behaviour stays the same. The default is still "N/A" when the key is missing, and otherwise it is the value's `ToString()`. I'm changing only the declaration and the one assignment. I'm not keeping an alias under the old name, because that would leave two names for one value.

The rename breaks any code that reads the old property name. I still need to search the project for `SpectralGraphSerialNo`, including reflection, serialization or bindings that might use the name as a string, and update them. A test should check that `SpectrographSerialNo` gets the `spectrograph_serial` value when the key is present, and stays "N/A" when it is not.